The mission test's enemy audio check reads the clip from whatever AudioSource GetComponent returns on "Enemy". That need not be the source RandomAudioClip plays through. The test should confirm that the source the component uses has both the SFX mixer group and a clip.

Right now the mission test looks up "Enemy" twice. It checks the mixer group on RandomAudioClip's audioSource, which must be "SFX". It then checks that a clip is set on GetComponent<AudioSource>(). If the enemy ever has more than one AudioSource, or audioSource points at a source on another object, the two checks could be about different sources. The clip check could pass on a source that never plays, or fail because of a source that doesn't matter.

I'll keep RandomAudioClip's audioSource in one local variable and run both checks against it: the group name is "SFX" and the clip is not null. This also removes the repeated Find. I'm not adding a separate null check on the source itself, because a null source would already fail the first access. The two audio checks pin down exactly one thing: the source RandomAudioClip plays through is routed to SFX and has a clip assigned. Nothing else in the test needs to change.